The forest lose script refers to scenes by raw build indices: 12 for the second forest level, 3 for the main menu, and 6 for the facility. If the scene order in the build settings changes, the script quietly checks or loads the wrong level. Scene references should come from one shared definition so that a reorder cannot break them.

Today LoseScriptForest compares Application.loadedLevel against 12 to decide whether the player is in the second forest level. If so, it updates times, shows the "plans" GUI, sets the Genesis save flag, may grant the hardcore achievement, and calls base.PlayerLost with 3, which is probably the main menu index. Elsewhere in the script it loads level 6 with the FACILITY loading screen. These numbers are tied to the current build order, and nothing explains what they mean. FirstPlay has the same kind of magic numbers for the start, gamma and main menu scenes.

I am replacing each literal with a named GameManager level constant: lvl_forest2, lvl_mainMenu and lvl_facility. Those constants must hold the same values, or behaviour changes. I keep the Load arguments and the control flow as they are. I am not switching to scene names, because the whole game passes integer indices through LoadingScreen.Load and PlayerLost. A check worth having is that each constant equals its scene's build index, and that losing in forest 2 still ends at the main menu.